Today the Multiplayer button on the main menu drops the player straight into the online lobby. There is no chance to choose a character first, so the lobby always shows the default one. Online play should start with the same character screen as solo play. Locked characters must not be confirmable there, and confirming should lead into the lobby. Cancelling the lobby should bring the main menu back in its proper view. The lobby's map toggles also let more than one map be on at once. Exactly one map should be selected at a time.

Right now the Multiplayer button hides the menu, calls SetMultiplayer(true) and then goes straight to Jogar, which connects to the lobby. The solo Jogar button opens the character selection instead. That screen's Confirmar always closes the selection, points the camera at NavMapas and opens the single-player map selection. So online play skips character choice entirely, and the character screen only knows one path onward.

I want Multiplayer to open the character selection as well. After that, Confirmar has to branch: solo goes on to map selection, online goes to menuPrincipal.Jogar, where the master client picks the map inside the lobby. The Confirmar closure is built once and shared by both paths, so it needs to know how the screen was opened. The simplest fix is a bool on the shared context object that each main-menu button sets before opening the selection. The solo button must clear it, otherwise a player who backs out of a multiplayer attempt and then plays solo would land in the lobby. I could have built a second Confirmar button or rewired listeners on each open. A single flag read at click time is less fragile than either.

Locked characters should block online play the same way they probably already block solo play. Confirmar's availability is presumably driven by the selection's lock logic. The test should check that clicking Confirmar on the locked Mage reports it was not clicked and leaves PhotonNetwork disconnected.

The lobby's Cancelar currently only reactivates the menu. Because the lobby is now reached from the character screen, the camera is still on the character position, so Cancelar must also move it back to NavPrincipal.

The lobby's map toggles are independent today, so several can be on together. Putting them in a ToggleGroup on the Mapas panel makes them mutually exclusive. By default a Unity group does not allow switching everything off, which means clicking the map that is already on leaves it on. That is the behaviour I want.

The test should unlock Cenario02, enter Multiplayer, try the locked character, then confirm the free one. Once in the room it should assert that entry #0 shows Personagem01 and not Personagem02. Clicking Cenario02 should turn Cenario01 off, and clicking Cenario02 again should keep it on.